Under Mono, the right-click menu on a page in the split-screen browser is broken. Back, Forward, Stop and Refresh do nothing useful. Each one fails because the menu cannot tell which browser it was opened over. On Windows these items act on the page the user clicked. On Mono they cannot find that page, so the action never reaches the browser. The menu items should act on the pane the user right-clicked, on Mono as well as on Windows. This lets the split view's context menu be used, and tested, on both.

The mouse handler in SplitBrowser picks a context menu for the browser that was right-clicked. In the normal case that menu is CMSNormal, and the handler calls Menu.Show with the WebKitBrowser and the click location. The Back, Forward, Stop and Refresh handlers then read CMSNormal.SourceControl and cast it to WebKit.WebKitBrowser to find their target. On Windows, SourceControl is set when the menu is shown over a control. Mono's Show leaves it empty, so the cast yields Nothing and every one of these handlers fails on the first member it touches.

I could try to reach the browser another way, for example through whichever page is selected in WebPages1 or WebPages2. But that guesses at the pane, and it could pick the wrong split when the user right-clicks the pane without focus. The sender in the mouse handler is exactly the browser that was clicked. So I store it on the menu's Tag just before Show, and have the handlers cast CMSNormal.Tag instead of SourceControl. Tag is set on Windows too, so the code path is the same on both runtimes and does not depend on Mono's behaviour. Because Tag is written on every right-click, it always holds the most recent browser. Refresh keeps setting UserAgent from My.Settings.SUserAgent before reloading. The handler assigns Tag to whichever menu it chose, not only CMSNormal. Any handler on the other menus that still reads SourceControl probably has the same fault and still needs a look.

A test should show the menu over one pane's browser, click Back and Forward, and check that the navigation happens in that browser. The new browsing tests load two pages in the right pane and go back and forward from the bar and from the menu. A test could also check that Refresh sends the configured user agent to the served page.